The tests duplicate the "grab a free loopback port" logic: both the stub-server fixture and the version test open a TcpListener, read its port and stop it. I want that logic to live in one shared place so the tests stay consistent and are easier to maintain.

Right now StubServerFixture's constructor binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener, and starts the stub server on that port. The GetVersion test repeats the same four lines to get a port that nothing listens on. It uses that port to check that an unreachable domain yields Status.Fail and an error starting with "[Exception]:". Because of this, the test file needs System.Net and System.Net.Sockets only for that block.

I'll pull the probe into a public static FreePort() on StubServerFixture. The fixture constructor and the test both call it, and the test drops its two networking usings. Making it static lets the test call it without touching the fixture instance. The behaviour doesn't change: the port is released before use, so there is still a small chance something else grabs it. The existing assertions stay as they are, still checking the Fail status and the "[Exception]:" prefix.